The user-info login window is half-finished. Opened from the BraviVia main window, it fails because it assumes its owner is always the ordinary MainWindow. It cannot be opened in a read-only mode for users who already have access. The company-information check never compares against what the server has registered. The verification-code button shows a placeholder instead of real text. The expiry date is formatted with a placeholder pattern. The balance query reads the wrong ini entry. The window should work from either main window, show either view or edit mode depending on access, and display real, readable values.

Today the window has a default constructor and nothing else. Nothing tells it whether the caller already holds access, so it cannot choose between showing the current details and asking for new login data. `HaveRight` already controls whether the expiry-and-count row is visible. There is no counterpart for the purchase link shown to users without access, and no flag that decides between the edit and view layouts. I want a constructor that takes the main window's `Visibility` for that state and chains to `this()`. It will set `AuthorityUser` (a thin wrapper over `HaveRight` that raises its own change notification) and the inverse `NoAuthorityUser`. It will also set `UpdateWindow`, whose setter flips `EditVisibility` and `ViewVisibility` together so the two panels can never both be visible. A `CurrentUserData` string gives the view panel a title to bind to. I still need to confirm that `EditVisibility` and `ViewVisibility` already exist with change notification, and that the XAML binds to the new names.

`GetNsrsbhCName` has an empty body, so the caller always receives whatever it passed in. I will fill it from `BusinessDataBiz.QyPzxxQuery(ConfigInfo)`. On a 200 with data, the tax ID and company name come from `shxyNo` and `qyMc`, with nulls turned into empty strings, and `Title` is set to a mismatch hint. If the query fails, the two outputs stay untouched and `Title` carries the server's `msg`, or a fixed "not registered" message when `msg` is empty. Callers probably treat empty outputs as "nothing to compare", and I should check that they do.

`QueryCustomorInfoThread` casts `Owner` to `MainWindow` twice, and that throws when the owner is `BraviViaMainWindow`. One option is to branch on the type. Another is to pull out an interface both windows implement. An interface is cleaner, but it touches both window classes for three members, `WaitingState`, `AuthorityEndDate` and `AuthorityCount`, which both windows already have. Using `dynamic` for the owner keeps the change inside this file and runs on the UI thread through `Dispatcher.Invoke`, as it does now. The catch is that a future owner missing one of those members fails at runtime instead of at compile time. The doc comment should name both permitted owners so that expectation is written down.

Several literals are placeholders rather than real values. `YZM_Msg = "YZM_RESEND_TEXT"` puts that raw token on the button once the countdown ends, so it should read "发送验证码". `ToString("DATE_FORMAT")` is treated as a custom pattern, and some of its letters are format specifiers, so the date comes out garbled. It should be "yyyy-MM-dd". `GetDayCountThread` reads `"INI_SECTION"`/`"INI_KEY"`, which is not where the saved login phone lives. It should read `UserSign`/`Phone`, the entry that `SaveConfiguration` writes DES-encrypted with the framework key. A popup window elsewhere reads a similar placeholder entry and is being changed to the same section and key, so both stay consistent.

One edge case: if that ini entry is missing, the empty string still goes through `DESDecrypst`. I need to check whether that returns an empty string or throws on the worker thread, because a throw there would leave `WaitingState` visible. A non-200 response still leaves the old count and date in place, and that does not change.

Tests should cover the following. The new constructor with `Visible` yields view mode with the purchase link hidden, and any other value yields edit mode with the link shown. `UpdateWindow` always leaves exactly one panel visible. `GetNsrsbhCName` keeps its inputs and sets the right `Title` on failure, and fills both values on success. The end date renders as yyyy-MM-dd. The owner update works with either main window.